The quaternion code in Elnovex.NXDL is hard to read and check because its locals have meaningless or misleading names. In the axis-angle `Rotate` the half angle is called `num`. In the routine that rotates `vAxis`, `zz` actually holds the x component, `ySquared` holds z squared, and `mX`, `num`, `num1` and `num2` carry no meaning. Anyone checking the rotation formulas has to trace every variable by hand. I want these locals renamed so each name says what it holds, with numeric results unchanged. Similar cleanup is going into the neighbouring vertex and angle types.

Today `Rotate(xA, yA, zA, angle)` stores `angle.rad * 0.5` in `num` and feeds it to `Math.Sin` and `Math.Cos`. That gives the quaternion x, y and z as the sine times the axis and w as the cosine. The vector-rotation routine loads `this.x` into `zz`, `this.y` into `num`, `this.z` into `num1` and `this.w` into `num2`. It then builds the squares and cross products under the names `mX`, `yy`, `ySquared`, `yx`, `zx`, `zy`, `wx`, `wy` and `wz`. The math is the standard quaternion-to-rotation-matrix expansion, but `zz` suggests z squared and `ySquared` is really z squared. That makes the diagonal terms look wrong when they are not.

I'll rename only, with no restructuring. I'll use `halfAngle` in `Rotate`. In the rotation routine, the components become `qx`, `qy`, `qz` and `qw`, and the squares become `xx`, `yy` and `zz`. I'll keep the existing cross-product names because they are already accurate. I could rewrite this as an explicit matrix or fold the temporaries away, but that would mix a behavioural risk into what should be a pure readability pass. Keeping every expression in the same shape and order leaves the floating-point results bit-for-bit the same. The explicit `(double)` casts on `Math.Sin` and `Math.Cos` stay as they are for the same reason.

The trap is that `zz` changes meaning, from "x component" to "z squared". Every use has to be remapped together, with no stale reference left behind. The x row must use `(zz + yy)`, the y row `(zz + xx)` and the z row `(yy + xx)`, which match the old `(ySquared + yy)`, `(ySquared + mX)` and `(yy + mX)`. The off-diagonal terms keep their names, so they need no change. The copy into `xVertex3d1` and the writes through `xVertex3d` stay untouched. The same kind of renaming (`length` for the norm, `x`/`y` in `norm2`, and degrees, minutes and seconds in `GetDms`) goes into the 2D vertex types and the angle type at the same time.

A test should pin behaviour rather than names. `Rotate` about a unit axis by a known angle should give w equal to the cosine of half the angle, and x, y and z equal to the sine of half the angle times the axis. Rotating a known vector, for example about the z axis by a quarter turn, should give the expected result within tolerance. It should also match the value the current code produces, which catches any swapped square.